In the expedition list, rows get reused. If a row was last used for an expedition with no random reward, its random reward frame stays hidden. It stays hidden even after the row is filled with an expedition that does have a random reward. The reward is then missing from view. Each row should show both random reward slots whenever the expedition has them.

In ExpeditionItem, the code that fills a row checks random_id_1 and random_id_2 separately. When an id is 0 the reward frame is hidden. When it is nonzero the code looks up the ConfigItemVo, sets the quality icon on the frame through GameTools.ShowQualityIcon, and sets the item icon. Nothing in the nonzero branch makes randomReward1kuang or randomReward2kuang active again. A reused row that earlier hid its frame keeps it hidden while the icons inside it get updated. The existing comment even describes this behaviour.

The fix is to set each frame's gameObject active at the start of its nonzero branch. That makes the visible state follow the current data, no matter what the row showed last. I could instead reset visibility at the top of the method. Keeping it next to the matching hide keeps each slot self-contained and matches how the zero case is already handled. The comment needs rewording to match. A test should fill a row first with a zero id, then with a nonzero id, for each of the two slots, and check that the frame ends up active.